The loop that builds the category tree from each product's category paths is hard to follow. It splits on a bare '\x001F' and checks for a bare '\x001E', even though the comments call these the unit and record separators. The cursor walking the tree is named `tmp`. I want this block to read clearly, with the separators named, while the tree it builds stays exactly the same.

Right now, for every path in `product.CategoriesAsArray`, the code starts at `baseCat` and skips blank segments. It splits each remaining segment on the literal '\x001F' and takes the first part as the name. If there is a second part, it marks the item static when that part contains the literal '\x001E'. It then either descends into an existing child with that name or adds a new `KategoryItem` and descends into it. The logic is correct. The problem is readability: the comments talk about UnitSeparator and RecordSeparator, but the code uses raw control characters. A reader has to map one to the other, and the literals could drift from whatever code builds these strings. `tmp` also hides that the variable is the current node in the tree.

I'll replace the two literals with `UnitSeparator` and `RecordSeparator`, and rename `tmp` to `node`. I still need to confirm that those constants are reachable here and hold exactly '\x001F' and '\x001E' as chars. If they are strings instead, `Split` and `Contains` would pick a different overload, though the result should match. A test should pin the current behaviour. A plain name with no separator should get a null additional SEO path. A part with the record separator should set `RecurseAdditionalSeoPath`. A whitespace segment should be skipped. When two paths share a name, the first additional SEO path seen should be kept.